The event-grid code uses throwaway local names such as `dummy`, `dummy1`, `MTdummy`, `Mdummy`, `Jdummy` and `zeitdummy`. These names say nothing about what the variables hold. In the row validation and in the copy-with-day-shift routine, a reader has to trace every assignment to learn that one variable is the current cell text and another is the shifted date. Each local should have a name that says what it holds, so the validation and copy logic reads clearly and is easier to maintain. What users see, including the values written back into the grid, must stay exactly the same.

The row validation reads the formatted text of several cells one after another into a single string named `dummy`. It reads Monatstag (cell 5), Stunde (cell 3), Minute (cell 2), the Speicher name (cell 1) and Jahr (cell 7). For the Monatstag, Stunde, Minute and Jahr cells it checks the value with `Int32.TryParse` and a range test and sets an entry in `fehlermeldung` and the `fehler` flag, and for Monatstag, Stunde and Minute it pads a single digit with a leading "0". Later, the timesort value is built from a `DateTime` called `dummy1`, and its ticks are written into cell 10 with `TIMESORT_FORMATSTRING`. The copy routine looks up the day and month as combo item indexes into `MTdummy` and `Mdummy`. It fills in the year as `Jdummy`, builds `zeitdummy`, and moves it by `monatsTagSchiebung` days.

Nothing here is broken; the trouble is only that the code is hard to read. `dummy` is reused for five different cells, and its name hides that it is always "the raw text of the cell being checked". In the copy block, the `MT`/`M`/`J` prefixes carry the meaning and the `dummy` suffix adds only noise. This belongs with a broader naming cleanup. The display code is getting the same kind of treatment, for example the dissolve counters becoming `spaltenSchritt` and `zeilenSchritt`.

I keep a single reused string and call it `wert`. I do not introduce one variable per cell. One variable per cell would be more explicit, but it would change the shape of the method for no functional gain, and the sequential reuse is easy to follow once the name is honest. The `DateTime` in the timesort try-block becomes `zeitpunkt`. In the copy block, `MTdummy`, `Mdummy` and `Jdummy` become `monatsTag`, `monat` and `jahr`, and `zeitdummy` becomes `zeit`. Strictly, `monatsTag` and `monat` hold combo item indexes. Because index 0 is the empty entry, those indexes equal the day and month numbers, and the comment already relies on that when it rejects values not above 0. So the names are accurate enough and match how the values are passed straight into the `DateTime` constructor.

The main risk is a name collision, because C# rejects a local that clashes with another local in an enclosing scope of the same method. The validation method already uses `jahr`, `monat`, `monatsTag`, `std` and `min` where it builds the timesort. So I have to confirm that the copy routine is a separate method, or at least has no outer locals named `monatsTag`, `monat`, `jahr` or `zeit`. I also have to confirm that `wert` and `zeitpunkt` are not declared anywhere else in the validation method. `monatsTagSchiebung` is a different identifier and does not conflict. Any comment that mentions the old names should be updated, though the comments here describe behaviour rather than variable names.

Behaviour has to stay identical. The padding conditions (`mt<10 && wert.Length==1` and the same for hours and minutes) stay the same. So do the range bounds (1–31, 0–23, 0–59, 0–99), the error texts, and the `ArgumentOutOfRangeException` catch that leaves timesort unchanged. In the copy routine, a year of 0 from `getIntFromObj` still means the current year, and a year below 100 still gets 2000 added. Day and month are still written back as combo item text, with `zeit.Day` and `zeit.Month` used as indexes.

Existing tests for this form, if there are any, should pass unchanged, and that is the real check. A small set worth pinning down: entering "7" as Monatstag becomes "07" and "5" as Stunde becomes "05". A Minute of "60" sets the minute error, and an empty Speicher name sets its error. A copy with a one-day shift from the last day of a month rolls into the next month. It writes the correct combo texts into cells 5 and 6, and the timesort in cell 10 matches the shifted date's ticks.